The agile technique skill misbehaves while the player turns toward the facing direction. The turn can overshoot or keep looping, because its stop check does not measure how far the visual is from the facing direction. The forward-tracking value in the later movement loop also grows every frame instead of following the player. The visual should settle cleanly on the facing direction, and the tracking value should reflect where the player actually is.

The turning coroutine stops based on the Euler-angle distance between `transform.rotation` and `_pVisual.transform.rotation`. The target is `_pTargeting._myMeFacingDirection`, so the check compares against the wrong rotation. Comparing Euler angles also breaks at the wrap-around, where 359° and 0° look far apart. The loop steps with `Quaternion.LerpUnclamped` using `startTime`, which keeps growing past 1, so the rotation can overshoot and never settle. The `startTime < length` clause never holds, because both counters start at 0 and both add `Time.deltaTime`. In practice the angle test alone decides when the loop ends. I plan to measure the gap with `Quaternion.Angle` against the facing direction, keeping 0.01 degrees as the stop threshold. I will switch to clamped `Quaternion.Lerp`, so once `startTime` reaches 1 the visual lands on the target and the loop ends.

In the later loop, `currentForward` is incremented each fixed step by the player's position plus fixed offsets, so it drifts without bound. I will assign the player's position instead. Whether `currentForward != maxForward` can ever become false still needs a look. The loop probably depends on the `isGrounded` branch to exit. A test should check that the turn ends with the visual within 0.01° of the facing direction, including turns that cross 0°/360°.